The two city drop-down lists on the main form offer the same cities, but nothing yet knows what time it is in any of them. When a user picks a city in either list, its current time should appear, worked out from its offset against our local zone (GMT +2). The offsets need to follow the same city order in both lists, so that a choice in either list finds the right city. Standard time in whole hours is enough for now, which matches how the zone display already counts. This is what makes the world-clock part of the calendar usable.

LoadCity fills both lists with the same names. Each Items.Add appends, so the order written there is the order the lists show, and the start test expects 255 entries in each. Nothing ties a name to a time offset, so the zone display (zoneshow, as I understand it) has nothing to work from. The state it needs is also missing: the assumed local zone, the offset of each chosen city, and the hour, minute, second and difference-from-GMT values for each side. The forms share one default instance and the modules' fields, so I will declare these as public fields in this module next to LoadCity, where both the form code and the display routine can reach them.

For the offsets I am using a plain integer array in LoadCity's order, so that a list's SelectedIndex reads the offset directly and one index names the same city in both lists. I considered using TimeZoneInfo or parsing zones from the names. The tests run under Xvfb, probably on a non-Windows host, and zone ids differ between platforms. The names in the list are also just display names. A dictionary keyed by name would work too, but it adds lookups for no gain, because the lists never reorder.

The array has to hold exactly 255 values, one per item. If the count is off, every later city shifts and the last ones throw, so I will count the entries row by row. Offsets are standard time in whole hours. A half-hour or quarter-hour zone keeps only its whole-hour part, and daylight saving is ignored. This matches zoneshow's whole-hour counting, and I will state it in the doc comment so nobody files it as a bug. Negative offsets down to -12 and positive ones up to 13 both occur.

A test should check that the offset table's length equals the item count of both CityList1 and CityList2. It should also spot-check a few indices whose offsets I am sure of, so that a shift in order shows up. Whatever reads universalZone still needs a look, to confirm it parses "GMT +2" the way the field is written.